Two things in the incremental state are wrong. The check for whether every tech of the previous age is unlocked never succeeds, so the next age is never forecast (for example in the scheduled "age" notification), even once the player has everything. Also, a prestige reset records the wrong multiplier in the event recording. It should record the multiplier of the points the player actually just earned.

The previous-age check loops over the techs of the previous age and bails out early on any tech that is not unlocked. When the loop finishes, though, it returns false, so only a null age ever yields true. The fix is to return true once the loop has checked every tech. A test should have the player past the tutorial, give them the goods for Fire and Cloth, pause the game, and expect the Ancient age notification to be scheduled.

In the reset, PrestigePointsGenerated is read before the buildings and multipliers are cleared, and that value goes to analytics. At the end, however, it is read again to compute the multiplier for EventRecorder.AddPrestigeEvent, and by then it reflects the post-reset state. I'll read it once into a local and use that local for analytics, for the PrestigePoints increment and for the recorded event. That also avoids computing the value three times. The recording test should expect the Reset row to carry PrestigeMultiplier after the reset, not a multiplier recomputed from the cleared state.